In settings cards, hiding a row in the middle leaves its visible neighbours touching with no divider between them. Rows that are already hidden when the card is built can also leave a stray divider, because nothing ever re-evaluates it. Each card should show exactly one divider between every pair of visible rows that end up next to each other, with none at the top or bottom.

Today Card puts a divider between each pair of consecutive non-null rows. It shows only while both rows of that pair have Visibility Visible, and it updates from IsVisibleChanged on those two rows. If rows A, B and C are given and B is collapsed, both the A–B and B–C dividers collapse, so A and C sit flush. Also, the divider starts Visible and is only corrected when one of the two rows raises IsVisibleChanged. A row that is collapsed from the start may never raise it, so the divider can stay up next to a hidden row.

I will change what each divider means. The divider in front of a row shows while that row is visible and at least one earlier row is visible. I keep a growing list of the earlier rows and give each divider a snapshot array, so later additions do not change it. Sync subscribes to every row in that snapshot plus the row itself, and runs once right away so the starting state is correct. Tracking the nearest visible neighbour would need rewiring each time visibility changes. Subscribing to every earlier row costs quadratic handlers, but cards are small, so that is fine. It also covers the edge cases. Leading hidden rows mean no divider above the first visible row. Trailing hidden rows get their dividers collapsed. Null rows are still skipped. Tests should check that hiding the middle row leaves exactly one visible divider, that a row hidden at construction contributes no divider, and that hiding and then showing a row restores the layout.